The tap check on the then/now card release uses a named setting for the movement limit, but the time limit is a bare 0.6-second literal. I want the tap duration tunable in one place, alongside the movement limit, without changing how taps currently behave.

Right now ThenNowRelease decides a release is a tap when three things hold. The view was not moved. The pointer travelled less than ThenNowTapPoints from PressAt. Less than 0.6 seconds of unscaled time passed since PressTime. A tap closes the card and a drag does not. The distance threshold already lives in a named value, but the duration is an inline 0.6f. That means anyone tuning the feel has to dig into the comparison, and the two thresholds can drift apart.

I'll swap the literal for a ThenNowTapSeconds value that sits next to ThenNowTapPoints. Nothing else in the project changes, so that field has to be declared in this file if it isn't already, and that still needs a look. Its value should stay 0.6 so behaviour is unchanged. The comparison remains a strict less-than on Time.unscaledTime, so a paused timescale still doesn't affect taps. The comment still describes the 8-point and 0.6-second limits, so it stays accurate as long as the values match. A test should pin down two cases: a stationary release just under the duration closes the card, and one at or beyond it does not.